The genel_duzenleme_06_09 migration adds required company columns (sirketid) to approval-step users, purchase agreement headers and lines, and order headers and lines. On a database that already has rows in those tables, each existing row is left with the column type's default, 0, which points to no company. The foreign keys to sirket then cannot be added. Existing rows should come out with a real company: order headers and lines take their sales group's company, and everything else goes to the default company 1. The migration must run cleanly on populated databases.

Today the migration adds sirketid as a non-nullable int to onayadimkullanici, satanlasmaana, satanlasmadetay, siphrkana and siphrkdetay. Existing rows silently receive 0. The code comment already says the foreign keys to sirket are added only afterwards, but only saturungrupkurumsal and saturungrupmail get a proper company before that point. The other five tables keep 0 and break the constraint. The existing test runs the migration on empty tables for these five, so it never catches this.

I want each row to take its company from the nearest parent that has one. An order header follows its saturungrup through saturungrupid. Order lines follow their siphrkana header, and agreement lines follow their satanlasmaana header. Rows with no such parent, which are agreement headers and approval-step users, go to company 1, the default company (OnburoParams.Sid). I'll run the updates in dependency order, headers before lines, so each line reads its header's value after the header has been set. Every lookup gets a coalesce to 1, which covers a null or dangling saturungrupid or header id. Putting these updates right after the AddColumn calls and before the foreign keys is the simplest fix. Making the columns nullable would change the model, so I won't do that. I'll also reword the comment to state the 0 default and the new fallback rule.

For the test I'll rename it so its name covers purchase and order rows as well. I'll seed one onayadimkullanici row, one agreement header with one line, two order headers in sales group 3, and one order line under the second header. The assertion should read 1,1,1,2: the user, the agreement header and the agreement line get 1. The order line gets 2, because it follows its header, which follows group 3 into company 2. That one value checks both links of the chain.